The expense claim page's code-built view file carries more than view construction. It has its own constructor, back-button handling, a tap handler for the options popup, a XAML compilation attribute and several unused imports. That duplicates responsibilities that belong in the page's other partial part, and it keeps this file from building cleanly as the pages move to C#-built layouts. This file should hold only layout and templates, and the expense options popup should get its content template the same way as the other reworked pages.

This partial of ExpenseClaimPage does two jobs today. It builds views in code, through CreateExpenseClaimItemView and the SfPopupLayout setup, and it also acts as a code-behind. Its constructor creates a ListExpenseClaimViewModel, calls OnRefreshDataCommand, sets the BindingContext, calls InitializeComponent and clears the back button title. OnBackButtonPressed routes to NavigateBackCommand. OnTapExpenseOption walks up the parent chain to find an SfPopupLayout and calls Show on it. The class also carries [XamlCompilation], which does nothing for a page whose layout is built in C#. DashboardPage, MovesListPage and BankAccountDetailsPage are getting the same treatment: their constructors and the attribute come out of the view-building partials.

I'll strip this file down to view construction. The constructor, the back-button override and the tap handler presumably live in, or move to, the page's other partial part. If I kept them here as well, the same members would be defined twice, so I need to check that the other part has them and still wires OnTapExpenseOption if any gesture refers to it by name. The usings for NetworkService, Views.APast and Views.NetworkService become unused and go.

For the popup, I'll replace the DataTemplate wrapped around CreateExpenseOptionsView with a call to CreateOptionTemplate(), which matches how DashboardPage now gets its templates. CreateOptionTemplate must exist and return a DataTemplate. If it doesn't, ContentTemplate won't compile.

To test it, I'd open the page and confirm the claims list loads and refreshes. Tapping an expense option should still show the popup with the option content. The hardware back button should still go through NavigateBackCommand.